The game's UI setup builds a fixed number of "no resources" panels (five) and info panels (four), while the number of resource types is defined elsewhere. When resource types are added, or the counts fall out of step, some resources have no panel to show. Panel counts should always match the set of resource types.

Right now the setup code hardcodes panel counts: Enumerable.Range(1, 5) for actionPanels.noResourcesPanels and Enumerable.Range(1, 4) for info.panels. Each index becomes a panel named with that number. These literals are independent of the ResourceType enum, so they already disagree with each other, and at least one probably doesn't match the real number of resources. Any lookup by resource index past the end of either array would probably fail or show nothing. Tying both ranges to (int)ResourceType.Res_MaxIndex makes the enum the single source of truth, with no second constant to maintain.

The range starts at 1, so this is only right if Res_MaxIndex equals the count of real resource values, with indices running 1 through Res_MaxIndex. I still need to check the enum's layout and how callers index these arrays (zero-based or by resource value). A test should pin down that both arrays have exactly one entry per resource type.